Mobile configuration loading can crash with a null reference exception in two situations. One is when an action lookup returns nothing while an action scope is active. The other is when a calendar view unit being converted to a search has no arguments at all. Both cases should be tolerated so configuration loading continues instead of failing.

In the action retrieval path, the code reads ActionScope.Current and, if a scope exists, calls action.ComplementArgumentValues unconditionally. When the resolved action is null, that call throws, even though the method would otherwise just return null. I'll also require action to be non-null before complementing, so a missing action falls through to returning null. Callers probably already handle a null action, but that's worth checking.

In the calendar view conversion, unit.Arguments is dereferenced with FirstOrDefault twice. The first lookup finds sortSequence before MapArguments runs, and the second finds infoAreaId after it. A unit with null Arguments crashes at the first lookup. Using null-conditional access makes both lookups yield null. infoAreaIdArg?.Value already handles a null result. Whether MapArguments accepts a null list, and what it returns, still needs a look. The infoAreaId lookup after it is guarded either way. Tests should cover a null action under an active scope and a calendar unit with no arguments.